On devices whose locale can't parse the stored "last rated" time, including the "01/01/2015" default in some cultures, initialization of this rating-tracking component throws and breaks startup. It should read the saved value robustly and fall back to a sensible default instead of crashing.

Right now Initialize calls DateTime.Parse on whatever PlayerPrefs holds under LastRatedTimeKey, defaulting to the string "01/01/2015". DateTime.Parse uses the current culture, so a value written under one locale, or the default itself on a culture with an incompatible date format, can throw a FormatException. Because this runs during initialization, one bad string takes down the whole provider setup.

I'll first try parsing with the current culture, since that is probably how existing values were written. If that fails I'll retry with CultureInfo.InvariantCulture, which covers the US-style default. If both fail, I'll use January 1, 2015, the same date the default string means. I'm not changing how the value is saved here; that write code still needs a look to see whether it should use invariant formatting. LastBuildUserRated stays as it is. A test should check that unparseable text and the default under a non-US culture both give 2015-01-01 without throwing.